The data uploader's shared folder under the machine-wide application data directory has different vendor names in different components. The ConnectTeacher target writes under "SchoolNotify", while other parts use other names. Every component should use the single "Corvanta\Connect\Data Uploader" folder so their files all land in the same place.

In the ConnectTeacher target, the serializer builds its path from CommonApplicationData plus "SchoolNotify", "Connect", "Data Uploader" and the name from GetFileName(upload). Its comment says the writer throws if that folder does not exist. Other components use their own vendor segments: the WPF view model's FileSystemWatcher and the UploadNow file, the ConnectNG Backups folder, and the startup cleanup of UploadChangedByService*.xml. As a result, the watcher likely never sees what this target writes. I change the vendor segment to "Corvanta" in this file and in the others. The folder name stays a literal in each place, matching how the code already does it. Introducing a shared helper would be a larger refactor than this rename needs.

This writer does not create the folder. The WPF startup does create it, and the installer probably does too, but that still needs checking. The comment should name the new folder. Tests use a helper that creates the Corvanta path, so serializer tests should round-trip there.